Combo boxes with the simple style (csSimple) have an always-visible edit field, but the control treats them like list-only styles. Reading SelText always returns an empty string and setting it does nothing. Auto-complete takes the wrong branch. Selected-text handling reports nothing selected. On systems without new-style controls, parent-colour handling is skipped. Only csDropDown gets edit-aware behaviour today. Both styles with an edit field should behave alike, so that text selection, auto-complete and colouring work for simple combo boxes the way they already do for drop-down ones.

Throughout the combo box code, the test for whether the control has an editable text field is an ordinal comparison: `FStyle <= TComboBoxStyle.csDropDown` (or `Style`/`Self.Style`). That test gates the edit-related paths. In SetSelText and GetSelText it guards the selection work. Where `Text_` is obtained with `GetWindow(Handle, GW_CHILD)` it guards the edit child lookup. It also guards the auto-complete filter and prefix/suffix logic, the incremental-search path that writes `Text` and sends `CB_SETEDITSEL`, the `CN_CTLCOLORSTATIC` and `CMParentColorChanged` colour handling, and the `HasSelectedText` helper.

The problem is where the bound sits. The style enumeration probably lists `csDropDown` first and `csSimple` second, followed by the list-only and owner-drawn styles. If so, `<= csDropDown` matches only csDropDown. A csSimple combo box also has an edit field, but it falls into the list-only branches. GetSelText returns "", SetSelText is a no-op, `HasSelectedText` says nothing is selected, auto-complete treats typing as list navigation, and the edit child lookup is skipped. The intent was clearly "styles up to and including the last edit-bearing one", and the last such style is csSimple.

The fix is to move the bound to `csSimple` at every site. I could instead write each check as an explicit pair of equality tests, which would not depend on enum order. But every site already uses the ordinal idiom, and a consistent one-token change keeps the code uniform and easy to review. What I must confirm before relying on it is the enum declaration itself. If csSimple were not directly after csDropDown, `<= csSimple` could pull in csDropDownList, and that would be worse than the current bug. I also need to search the rest of the project for other `<= csDropDown` comparisons on this enum. Any I miss would keep the inconsistency.

Edge cases need a look. For csSimple, the edit child found by `GW_CHILD` needs checking, because a simple combo box also owns a visible list window. I need to be sure the first child is the edit and not the list. The auto-complete path that writes `Text` and sets the edit selection should now apply to csSimple, which is desired. The always-visible list should not interfere with the `CB_SHOWDROPDOWN` call guarded by `AutoCloseUp`, since that call is independent of this condition. csDropDownList and the owner-drawn styles must remain excluded everywhere.

Tests should create a csSimple combo box and check several things. SelText should round-trip: set text, select a range, read it back, then replace it. `HasSelectedText` should report a real selection. Auto-complete should fill in the matching item and select the appended suffix. The same tests on csDropDown should pass unchanged, and on csDropDownList SelText should still be empty and setting it should be ignored. That last check pins down that the new bound did not reach past csSimple.